Tutorial phase progress is stored and compared as raw integers: 1 means completed, 0 means not completed. These magic numbers are scattered across menus, score handlers, calculators and tutorial code. Phase state should read as named, self-explaining values so the checks are clear and hard to get wrong.

Right now the score screen decides its follow-up by testing whether TutorialDataHandler.IsPhase2Completed and IsPhase3Completed are not equal to 1. It then begins phase 2 or phase 3 through MenuTutorialManager. The same literal 1 (and 0 for "not yet") shows up in several other places: the auto-show gate, the boost visibility, the XP calculators, CompleteAllTutorial and AllTutorialCompleted. Nothing stops a caller from storing 2 or from comparing against the wrong number. I'm introducing named phase values, Completed and NotCompleted, and retyping the phase flags to use them. A bool would lose the possibility of further states, and constants would still let stray ints through.

Because the property type changes, every reader and writer has to move at the same time, or it won't compile. That's the main coverage check. I keep the comparison shapes the same (!= versus ==) so behaviour doesn't change. The stored data format probably still needs a look, so that saved values continue to map onto Completed and NotCompleted. A test should pin that loading existing saved data yields the same phase state and the same follow-up choice on the score screen.